Reading the font used for the enhanced spectrum's rulers does not work under Mono. The LOGFONT-to-Font conversion accepts only Mono's own LOGFONT type, so callers such as a rulers-settings dialog cannot get the current font. Those callers need a usable Font that keeps the face name, pixel height and style.

Today the method fills a LOGFONT from the native side. It takes the face name from the text before the NUL in the 256-character buffer, trims it, and passes the struct to System.Drawing.Font.FromLogFont. On Mono that overload takes only Mono's own LOGFONT type, so our struct cannot go through it. I could marshal our struct into Mono's type, but that ties the code to an internal type. It is simpler to build the Font directly from the face name, Math.Abs(lfHeight) in pixels, and a FontStyle put together from the flags. Bold is set when lfWeight is at least 700. Italic, underline and strikeout are set when their bytes are nonzero. lfHeight can be negative, meaning character height, so I take the absolute value.

A zero height would probably make the constructor throw, so that case still needs a look. The caller still owns and must dispose the returned Font, and m_errorLast is still returned. A test should check that a bold, italic font with a negative height comes back with the right name, pixel size and style.